The save paths for a new application type and a new milestone (process state) have no test at the business-component level. When a type is created it should be linked to the status codes that are in effect now: not the expired ones and not the ones that start in the future. It should also receive the module's constraints at milestone 1. A new milestone on that type should copy the type's constraint rows, including control type and setting. I want a test that fixes this behaviour, so that later work on the P5 and P10 screens cannot quietly break it.

The existing tests in this class drive a host through commands such as "show" and check the text that comes back. They say nothing about the business objects that do the saving. The P5 and P10 saves rest on ApplicationType and ApplicationProcessState. The type runs AddStatusCodes, AddConstraints and Add. The milestone runs AddConstraints and Add. I want one fact that runs those calls directly against a cleared Store and then reads the results back through the collection classes.

The setup has to bring out the edge cases. There are two module constraints. Valuation is a TextBox with Setting Required. Start Date is a Date with no setting, so it should come through as Default. That checks both that a given setting is copied and that a missing one defaults. There are three status codes. OPEN is effective from 2000. OLD expired in 2020. NEXT only starts in 2099. Only OPEN should be linked, which covers the effective-date bound and the expire-date bound together. I combine the results with + and assert IsSuccess once. That is how the components already chain operations, so I don't invent another way.

For the type I load StatusCodeLinkCollection by UseTypeKey and compare the codes. I load ConstraintCollection with the new type key and Milestone 1 and compare name plus setting, keeping the order. For the milestone I set ApplicationType.ApplicationTypeKey on the state before adding it. Then I load constraints with ApplicationTypeKey 1 and Milestone set to the new ProcessStateKey. The key 1 here is an assumption. It only holds if this type is the first key after Store.Clear, and I need to check that against how the store assigns keys. For these rows I also compare the control type, so the copy from the type is proven to carry it.

No production code changes for this. The test needs System for DateTime, System.Linq for Cast and Select, and Welririx.Core.Business for the component types. ProcessCollectionsRecursively is set on both objects, because the child rows are probably only saved when it is on.